When a custom method throws while loading, its state is still recorded with the same flag as a working one, so it cannot be told apart from a good one. Replacement hooks should hand back results in the same JSON form as normal reads. The unused Accord import should go.

In the loading loop, the catch block wraps the exception into an EX and calls CustMethodState.Update with the ID, the version, true, true and the error content. The third argument is probably the success or valid flag, so a broken method is recorded as if it loaded fine while the error text sits beside it. I will pass false there and keep the other arguments as they are. A test should load a method that fails, as the seeded cust.broken action probably does, and check that its state shows failure and carries the message.

Further on, when an entry in tmp has a non-null replace delegate, res takes its result directly. The other branch probably yields serialized JSON, so I will convert the delegate's result with ObjectToJson to keep the output the same shape. Whether the delegate's return type and every replace implementation fit this still needs a look. The `using Accord.Statistics.Distributions` line is unused, so I will remove it along with the Accord.Math and EB_CORE.Core imports in the model file.